When an agency's quarter is reopened by an override, initiatives the agency creates in that report during the override are invisible to the override workflow. They do not appear in the override's list of changes, they cannot be reverted one by one or thrown away when the override is discarded, and they are not recorded in override history when the State Office approves. An override whose only change is a new initiative cannot even be submitted. New initiatives should be treated as override changes like answer edits, so the State Office sees and approves exactly what changed.

Today the override service works only with answers. The change list is built from the questions of changed answers and of send-back items, each holding the answer changes under that question. Discard reverts the changed answers, RevertChanges matches each RevertOverrideChangeDTO to an answer by question and heading ID, submit validation refuses with "The override changes no answer." when there are neither answer changes nor send-back items, and approval copies override values into the answers and writes OverrideHistory rows. Initiatives are never looked at. Initiatives made while the override is active are probably already flagged IsOverrideInitiative by the initiative management code, but nothing here reads that flag. So they escape review, survive a discard, and keep the flag after approval.

I want one query for "initiatives created under this override" and I want every step to use it. It selects M3CommunityLevelInitiatives for the agency with IsOverrideInitiative true and Disposed not equal to 1, restricted to initiatives with an M3CommunityDetails row for this report, ordered by name. Filtering on Disposed keeps reverted ones from showing up again. Filtering by report through the details is needed because the flag alone does not say which report's override an initiative belongs to. That query then drives the list, discard, revert, validation and approval.

For display I make one OverrideItemViewModel per initiative, with PartName "Initiatives", the HTML-encoded name, and a link to PrintReport with reportId and initiativeId. It holds a single change, "Created", whose revert DTO sets CreatedInitiativeId. I append these after the ordered question items so questions keep their part/section/question order. Reusing the existing item and change models means the view and the revert posting probably need no new shape. The DTO does need a CreatedInitiativeId property, though, and that still needs checking or adding in the DTO class.

Reverting and discarding set Disposed = 1 rather than deleting the row. That matches how disposal seems to work elsewhere, and the related detail rows stay intact. In RevertChanges each DTO is checked against both answers and initiatives. An answer-only DTO probably leaves CreatedInitiativeId unset or zero, so it matches no initiative, and an initiative DTO's question and heading IDs match no answer. Discard is already limited by CanDiscardOverride and status checks, and I dispose the initiatives before saving, in the same save as the answer reverts.

Submit validation must count created initiatives as a change, so the "no answer" reason is raised only when all three sources are empty. I keep the message text. The section-based checks after it still depend only on changed answers. On approval each initiative gets an OverrideHistory entry with ModuleName "Initiatives" and OverrideValue "Created", and IsOverrideInitiative is set to null so it becomes an ordinary initiative and is not picked up by the next override on that report. The class summary should mention override initiatives.

Tests should cover these cases. A created initiative appears as an "Initiatives" item with a Created change. Reverting it by CreatedInitiativeId disposes only that initiative. Discard disposes all of them. An override whose only change is an initiative passes the no-change check. Approval writes history and clears the flag. An initiative of another agency or another report, or one already disposed, must never appear.